When an overview refreshes an entity in the project tree, the tree always selects the changed node again. That pulls selection away from an overview that keeps its own selection. Publishers need to be able to refresh a node without the tree reselecting it, while the current behaviour stays the default.

Today ProjectTreeEntityInfoChangedEventArgs carries the change type, the entity and parent types, the entity, the parent id, the shell id and a database id. It also has a versioned flag that only one constructor sets. There is no way for a publisher to say "refresh but don't select". The tree's handler probably reselects unconditionally, so a refresh coming from an overview with its own selection steals focus.

I'll add a get-only Reselect property that defaults to true, so every existing publisher keeps today's behaviour. I'll also add a single-entity constructor that takes a nullable databaseId plus a reselect flag. It chains to the existing constructor, turning a null id into 0. I prefer this to a settable property because the args stay immutable. The tree handler still needs a look so that it honours Reselect. The overview publishers need to pass false. Tests should pin down that Reselect is true by default, that it is false when passed false, and that a null databaseId becomes 0.